The static class that holds the bit masks for the print device attributes' "given" mask has a lowercase, generic name, `options`. It reads like a local variable at every call site and says nothing about what it belongs to. One of its members is misspelled as `PAPEREZ_SIZE`. Both names make the serialization code for the net print device attributes harder to read and search. The class and the misspelled member should get clear, correctly spelled names, and every use in the write and read paths should follow. Wire behaviour must not change at all.

The print device attribute serializer builds a BitVector32 of "given" flags and writes it with `dl.PutLong(bits.Data)`. It then writes each field whose bit is set, in a fixed order: device, orientation, paper size, page length, page width, scale, copies, paper source, default resolution, color, duplex, y-resolution, TrueType option, collate, form name, left margin and top margin. The read path tests the same bits in the same order. Both paths index `bits` with constants from an internal static class called `options`. That class holds the `PrintDeviceAttrGiven` values cast to int.

The problem is naming, not logic. In C#, `options` looks like a parameter or local at each use, so `bits[options.COPIES]` hides that it refers to a type. The name also gives no hint that these masks belong to net print device attributes. `PAPEREZ_SIZE` is a typo; its value comes from `PrintDeviceAttrGiven.PaperSize`. Anyone searching for "PAPER_SIZE" misses it.

I'll rename the class to `NetPrintDeviceOptions` and the member to `PAPER_SIZE`, keeping every value the same. I could add a `using static` or a short alias to keep call sites terse. Full qualification is clearer, though, and matches how the class is meant to be read. I could also drop the class and index with `(int)PrintDeviceAttrGiven.X` directly. That would spread casts through dozens of lines, and DEVICE alone needs `unchecked`, so the constant holder stays. Changing the constants to an enum would mean changing the BitVector32 indexing, which is more than this cleanup needs.

Nothing observable should change. The bytes on the wire depend only on the constant values and on the order of the checks, and both stay as they are. The version guard still clears the margin bits for peers below `ProtoLevel.Ver15`, now written as `NetPrintDeviceOptions.LEFTMARGIN | NetPrintDeviceOptions.TOPMARGIN`. In the write path that clearing happens before `PutLong`, so older peers still see no margin bits. The read path does the same clearing, and the renamed identifiers must not disturb it.

Both branches of `m_isForNetPrintFile` stay exactly as they are. The wider Name512 versus NameBuf encoding for the device name and the long-or-byte encodings for size, source, quality and duplex are not part of this change. Since the class is internal, other files in the assembly may still refer to `options` or `PAPEREZ_SIZE`. They probably exist; I need to search the project for both names and update them, or the build will fail. This file has every use in the write and read methods.

A test should fix the wire format. It should build attributes with every field set, serialize them for a Ver15+ peer and for an older peer, and in both the net-print-file and normal modes. It should compare the given mask and byte stream with the expected values, then read them back and check that every field round-trips. The older peer case should confirm that the margins are neither written nor read.